When the player's state is not yet loaded at the moment route guidance asks whether a warp can be offered, the plan never moves on: even after the player's state loads, guidance keeps getting no passages and never reaches a verdict. Once the state becomes available, guidance should ask again and finish the plan, here reporting that no chain of passages leads from territory 1 to 4.

In ZoneTransitionMap, the passage lookup returns an empty array whenever IsPending is true, and only after that does it call OfferedWarps, which can report that warps are still loading; per the comment there, that keeps the map pending. I think IsPending probably folds in that warp-loading state along with the pending, warpPending and linePending build work. If so, once OfferedWarps says "loading" because the player's state is not loaded, every later lookup stops at the IsPending check and never reaches OfferedWarps again, so it cannot see that the state has since loaded. The map stays pending for good. I'll narrow the early return to the three build fields, pending, warpPending and linePending, so the warp verdict is asked for again on each call. Other uses of IsPending still need a look to check they should keep the wider meaning.

For the test, I'll extend the existing four-field warp test and keep its first assertion. A second run clears PlayerState's IsLoaded through the unsafe Instance pointer, drives the same command lines frame by frame, sets IsLoaded back to true, and then ticks 30 more. The journal must then hold "no chain of passages from 1 to 4", which proves the plan moved on after the state loaded.